The startup test should prove that the exact component it adds to the "Marked" prefab survives startup. Today it searches every loaded object by name, so any other living object called "Marked" could satisfy the check and hide a wrongly destroyed prefab.

The test builds a prefab named "Marked", attaches DestroyOnStart inside the Start callback, and then confirms the prefab survived. It does this by scanning Resources.FindObjectsOfTypeAll<DestroyOnStart>() for one whose name is "Marked" and which is not Unity-null. That scan covers assets, prefabs and scene objects alike, so the check is tied to a name rather than to an identity. A second DestroyOnStart named "Marked", perhaps a leftover from another test or an instance that kept the name, would make the assertion pass even if the prefab itself had been destroyed. SingleOrDefault would also throw if two survivors matched.

I'll keep a local reference to the component returned by AddComponent inside the lambda and assert marked != null afterwards. I use Assert.True rather than Assert.NotNull on purpose: only Unity's overloaded != sees a destroyed object as null, while Assert.NotNull would pass on a destroyed but still referenced one. The following assertion stays in place. It checks that the only scene DestroyOnStart left is "Showcase", which still proves that marked scene objects are destroyed, though it cannot show that the prefab is kept, since FindObjectsOfType does not return prefabs.